When a context is taken with Get, a second Get is taken and disposed inside it, and then a transaction is begun on the outer context, a later Get on the same flow does not join that transaction but gets a separate context. Nested Gets should join the enclosing transaction however many earlier inner Gets have come and gone.

Today, creating a context stores it in CallContext under "Database-ContextKey". When its refCounter reaches zero or it is disposed, it sets that key to null. So when an inner Get, which in this flow probably creates its own context rather than reusing the outer one, is disposed, it clears the slot even though the outer context is still alive. A later Get after outer.BeginTransaction finds nothing current and builds a new context outside the transaction. I keep the stack shape rather than special-casing transactions. On creation the new context remembers whatever was current in a previous field. On dispose it puts previous back, but only if the slot still holds this instance. That way an out-of-order dispose does not overwrite a context that some other Get has since made current.

The test opens outer, opens and disposes an inner Get, begins a transaction on outer, and then asserts that a nested Get is the same object as outer. It needs a small initializer, TestFolderContext, that points the entities at the test's own file.